The bullet pattern in shootEx03 is hard to read because of terse, misspelled local names. `co` says nothing about what it holds, and `besangle` looks like a typo. Please rename them so the intent is obvious to anyone maintaining the shot code. Keep the comment in step with the new names. The firing pattern, colours and angles must stay exactly as they are.

In shootEx03, a seven-entry Color array named `co` supplies bullet colours. The colour is picked with `(subStatus / 5) % 7`, so it changes every five frames and wraps around. A local `besangle` holds `Math.Cos(subStatus * 0.3)`. For each i, that value minus `i * Math.PI / 18` gives the angle for the bullet's vector, scaled by 2. Neither name explains itself, and `besangle` reads like a misspelling of "base angle". I'll rename them to `colors` and `baseAngle`. I'll also adjust the English comment so it refers to `colors` rather than `co`.

This is a pure rename within one method. Both names are locals, so no other code can reference them. That means there is no reason to move the array to a field or introduce a named constant for the 7. Such changes would touch behaviour or structure beyond what's asked, although tying the modulus to the array length might be worth a separate look. The arithmetic, the `Maru` construction, and the additions to `_enemybulletArray` and the canvas stay unchanged. A check only needs to confirm that the colour sequence and bullet vectors for a given subStatus match what they were before.